Several of our host test classes each carry their own little private helper that turns the single-quoted data strings we write for readability into real JSON. The copies have drifted: some only swap ' for ", others also treat a backtick as an escaped quote inside json_value answers. A reader has to check which rule each class follows, and a new test class has to copy one of them again. I want one shared conversion that every test class uses, and it must understand both writing styles, so the existing data strings keep producing exactly the same JSON as today.

Right now this test class has a private static D that does nothing but replace every ' with ". The data is written in verbatim strings, so where a json_value answer needs a quote inside a JSON string, the authors wrote \' and let D turn it into \", which JSON reads as an escaped quote. Other classes, such as ProviderSettingTests and WarehouseSettingTests, have a J instead. It replaces ` with \" first and then ' with ". StrategyTests4 has its own copy of D. All of these feed the result to HostRunner.Run.

The trouble is not a failing test but the duplication, and the two rules that have grown side by side. Anyone reading a data string has to look up which helper the class defines before they can tell how a backtick or a \' will come out. I want a single HostRunner.Json that every class calls, and then the per-class helpers can go.

The real question is which rule the shared helper follows. If it follows only D, the J-style data breaks, because backticks stay as they are and the strings holding them no longer carry the quotes they stand for. If it follows J, I need to be sure the D-style data is unharmed. The ` replacement only touches backticks, and none of the D-style strings in this class seem to contain one: there are Chinese names, field names and \' escapes, but no backtick. The ' replacement then acts on both styles exactly as D did, so \' still becomes \". The order of the two replacements matters little here, because the backtick turns into \", which holds no apostrophe for the second step to catch. So a J-shaped Json is a superset that leaves D's output the same, as long as no D-style string holds a literal backtick. I should grep the D-using classes for backticks before I rely on that. The other road, changing the data strings to one shared style, would churn far more lines for no gain in behaviour.

In this class every call site, D(@"...") and D(@"{'calls': {" + Duty + ...) and the ones built on PickGroups, just becomes HostRunner.Json with the same argument. Then the D definition goes. The comment about data files using ' for " can stay, since it still describes how the data is written. The constants Duty and PickGroups are joined into the string before the conversion, so they go through the same rule as before. The same swap is needed in StrategyTests4, ProviderSettingTests and WarehouseSettingTests. It probably also applies to any other test class that defines its own D or J, so I should search for those rather than assume the list is complete.

Json has to live next to Run and Count on HostRunner as a public static method, so that the test classes can reach it without any extra using. The name should say what it returns, since it is read at every call site.

As for tests, the existing assertions in these classes already pin down behaviour: if the JSON came out different, the mocked calls would answer differently and assertions such as the ALERT texts or the CALL counts would shift. A small direct check on HostRunner.Json would make the contract plain. It should turn a string with both a \' and a backtick inside a json_value into the same JSON the old J would have produced, and it should leave text with neither character unchanged apart from the quotes.